RevertCommand's names are misleading. The field holding the EditContextManager is called deviceUiHostViewModel. The constructor's logger parameter is _Log, which shadows the field of the same name. The Dispose flag is called isDisposable. Rename these so the code says what it holds and matches the usual disposing convention, consistently with ApplyCommand and the view model's Dispose. Behaviour must not change.

RevertCommand stores its EditContextManager in a field called deviceUiHostViewModel. It subscribes to ActiveEditContextChanged through that field in the constructor and unsubscribes in Dispose. The name points to a view model type it has nothing to do with. The constructor parameter carries the same wrong name. The logger parameter is _Log, identical to the field, which is why the assignment needs this._Log. The private Dispose(bool) takes isDisposable, but the standard meaning of that flag is "called from Dispose rather than a finalizer", so disposing is the conventional name.

I am renaming the field and parameter to editContextManager, which matches the doc comment's word "manager". I am renaming the logger parameter to log so the plain assignment _Log = log is unambiguous, and the Dispose flag to disposing. ApplyCommand already uses editContextManager, and it and the view model's Dispose get the same logger and disposing renames, so the three stay aligned. This is purely a rename: the subscribe/unsubscribe pairing, the null check, and setting the field to null all stay the same. No new test is needed. Existing tests that construct RevertCommand and dispose it should still pass. Callers pass arguments positionally, probably, so they should be unaffected, but named-argument call sites still need a check.